Plotting very long waveforms (millions of samples) is still slower than it should be. The plot already draws one vertical stroke per pixel column, from lowest to highest sample, joined column to column. But each sample is still converted to pixel coordinates on its own, so the time goes up with the sample count and not the image width. The picture must look exactly as it does now, only drawn faster. The documentation should also state plainly that PlotWave's mode argument and GenerateWave's startf and endf arguments have no effect, so callers stop relying on them.

Today PlotWave walks every sample from first to last and calls XPixel and YPixel for each one. It keeps the running top and bottom pixel of the current column. When the column changes, it draws the vertical stroke if bottom is greater than top, then a joining line from the previous sample's y to the new sample's y. So only about one stroke per column gets drawn, but there are still two coordinate conversions and several comparisons per sample. With millions of samples that per-sample pixel work is the cost, and it is what I want to remove.

My plan is to work out, from the column alone, which sample is the last one in that column. Then I can scan that span using only the raw Single values for low and high, and convert to pixels only a few times per column. That needs the horizontal scale. I compute pixelsPerSample once as (image.Width - 2 * margin) / PlotScale(1).x, and use zero when the scale is zero. A column's last sample is then the last index left of the column's right edge, which is the ceiling of the edge position divided by pixelsPerSample, minus one. This bound has to match XPixel's own mapping and rounding exactly, or a sample lands in the wrong column. I still need to check XPixel's formula, especially its margin offset and how it rounds, against the expression I write. I clamp the end to at least i, so the loop always moves forward even if rounding undershoots. I also clamp it to at most last. When pixelsPerSample is zero, the whole range falls into one column, which matches a zero-width scale.

To keep the picture the same, the drawing order follows the old code. The joining line runs from the previous column's last sample to the current column's first sample. Then comes the vertical stroke from YPixel(high) to YPixel(low), drawn only when bottom is greater than top. Taking min and max on values rather than on pixels gives the same stroke only if YPixel is monotonic and maps higher values to smaller pixel rows. That is probably true, but I'll confirm it. NaN samples could compare differently from before, since value comparisons with NaN are always false.

Edge cases to cover are: first equal to last, last clipped to UBound, a zoomed-in scale where each column holds one sample (only joining lines, no strokes), and a column holding a single sample, where no vertical stroke is needed. The mode argument was never used by the drawing, and I'm leaving it that way. I'll just say so in the summary. The same goes for GenerateWave: none of its listed wave types sweep, so startf and endf have no effect, and its comment should say that.

A test should draw the same wave with the old per-sample routine and the new one at several widths and scales and compare the bitmaps pixel for pixel. It should include a large random buffer, a zero horizontal scale, a single-sample range, and a range that runs past the array end. A timing check on a multi-million-sample buffer would show the gain, but the pixel comparison is the part that matters.